In the installer code that records and later reads back the list of installed files in the registry, the array holding that list is named with a single letter, `l`. It is easy to misread as the digit 1 and says nothing about what it holds. Give it a descriptive name so both code paths read clearly. Behaviour must not change.

Two places use a local string array called `l`. The first splits the accumulated StringBuilder text on newlines, checks that the array is non-empty, opens the CSPInstaller key under HKLM and writes the array as the REG_VALUE_FILES value. The second reads REG_VALUE_FILES back from `rk1`, with a one-element array holding an empty string as the default. It then iterates the entries, skips empty ones, and counts successes and errors. The single-letter name reads like "1" in many fonts, and it hides the fact that this is the file list.

I'll rename it to `fileList` in both scopes. Each is a separate local, so nothing outside these blocks depends on the name. A new helper or a shared field would be overkill for a readability fix. The splitting, the Length check, the default value and the empty-entry skip all stay untouched. No test should see any difference. At most, the existing install/uninstall behaviour should still write and read the same registry value.